When the payroll (Nómina) mappers for CFDI API data fail, their error messages are logged under a log category that does not fit the rest of the logging. The Nomina 1.2 mappers pass TipoLog.None, and the Nomina 1.1 mapper passes TipoLog.DataBase. As a result, mapping failures can be lost or filed in the wrong place. All of these mapping errors should be recorded under the general informational log category so they show up consistently.

Each mapping method in the Nomina 1.2 mappers wraps its work in a try/catch. That covers the Nomina, Patron, OtroPago and Incapacidad mappers. On an exception, the catch calls LoggerService.LogError with a Spanish message plus ex.Message, tags it with TipoLog.None, and returns whatever model it has. The Nomina 1.1 mapper does the same but tags its calls with TipoLog.DataBase, even though a mapping failure has nothing to do with a database. TipoLog.None probably means the entry goes nowhere useful, or lands uncategorized, depending on how LoggerService routes by type. I still need to check how it routes. The fix is to pass TipoLog.LOG_INFO at every one of these call sites.

I am leaving the messages and the swallow-and-return behavior alone. Changing error handling is a separate decision, and callers probably depend on receiving a partially filled model. I could add a default inside LoggerService instead, but that would silently change every other caller. Editing the call sites keeps the change scoped to the mappers. Several mapper files need the same edit, and I should search for any remaining TipoLog.None or TipoLog.DataBase uses in the mappers so none are missed. A test should force a mapping exception, for example by passing malformed input, and assert that LogError receives TipoLog.LOG_INFO. It should also assert that the method still returns its model instead of throwing.